Every SQLite connection currently gets a hard-coded five-second busy timeout alongside foreign-key enforcement and write-ahead logging. Waiting on locks should follow the data provider's own timeout handling, not a fixed value. Foreign keys and WAL must still hold on every connection.

Today SqlitePragmaInterceptor runs one string of PRAGMAs in ConnectionOpened: foreign_keys ON, journal_mode WAL, and busy_timeout 5000. The last one fixes SQLite's lock wait at five seconds on every connection. Microsoft.Data.Sqlite probably already retries busy or locked statements until the command timeout runs out. If so, the pragma adds a second, separate wait that ignores whatever command timeout is set. So I drop busy_timeout from the Pragmas constant and keep the other two.

I could make the value configurable instead, but that would still leave two timeouts in play. I also rewrite the summary so it no longer promises a busy timeout, and so it says why WAL matters: readers carry on while an answer is written. I still need to check whether an async override uses the same constant.

A test should open a context on a temporary file and migrate it. It should then read pragma_foreign_keys and expect 1, and read pragma_journal_mode and expect "wal". Foreign keys are set per connection, so the test has to query through a context opened the normal way, not through a raw connection.